Loading earlier chat messages never gives callers the page. The service returns its list straight away, and the query fills it in only later, inside its callback. So anything that pages back through a gun chat's history gets an empty list. Callers need a way to wait for the loaded page, and a failed load should still hand back something usable.

Today `LoadPreviousMessages` on the chat service makes a local list and starts `CreateMessageListQuery().Load(fromTime, messagesPerPage, messagesPerPage, true, ...)`. It then returns that list at once. The callback later points the local variable at `queryResult`, but by then the caller already holds the original empty list. The doc comment even admits callers normally get the empty list. The fix is to make the method asynchronous. I'll back it with a `TaskCompletionSource<List<BaseMessage>>`, set its result in the callback, and return its task. I could set an exception when `e` is non-null, but then every caller would need a try/catch. Giving back an empty list keeps today's outcome on error, so that's what I'll do. I also need to fix the interface signature and summary in `IChatService`. The existing comment says "returns up to messagesPerPage messages, starting from fromTime", but the `Load` arguments use `messagesPerPage` both before and after `fromTime`, so the new summary should say that.

Anything that calls this method probably needs to await the result now, so I still need to check each caller. For the test, I'll extend the existing received-message scenario in the tests. It should resolve `IChatService` through `TestHost`, await a page for the first gun chat's channel with the current time, and assert that the page holds exactly one `UserMessage` whose text is "Morning!". That ties the test to the page that actually arrives, not to the list handed back up front.